Three problems in the SQL Server business layer. First, a master record that has detail lines cannot be deleted: the delete check reports that the record is "used" by its own detail table, even though those lines are deleted along with it. Second, a document code taken in advance through NewDocCode is replaced with a fresh number on save, so the code the user saw is lost. Third, trigger SQL gets column values as raw text, so comparisons such as a quantity above a limit behave wrongly. Each value should reach triggers with the same typed conversion used when records are written.

CheckDelete looks up every data column whose RsEntity points at the primary data entity of the business entity. For each one it counts referencing rows in that column's table and refuses the delete if the count is not zero. A detail table of the same business entity references its master this way, so an order with lines always reports "记录已被 … 使用". Those detail rows belong to the record and go away with it. I want to exclude referencing columns whose data entity is a non-primary Base_BizData row of this same bizEntityID. Adding a NOT IN subquery with a second parameter keeps the change inside the one query. I prefer that to filtering rows in C#, which would need another lookup. References from other business entities still block the delete. I also need to confirm that Delete really removes the detail rows. A test should insert an order with two lines, expect CheckDelete to return "", then delete and find both master and detail data empty.

DocCodes currently assigns DocCode(...) to every AutoIncrease, non-system column, whatever value is already there. So a code the client obtained earlier from NewDocCode is overwritten, and the sequence also skips a number. The fix is to generate a code only when Convert.ToString(c.Value) is empty. That covers null as well as "". A test should take a code with NewDocCode and save with it, then save a second record with an empty code. The two names should be 0001 and 0002, with no gap and no overwrite.

For triggers, the dictionary built in AddColumns stores dc.Value untouched, which is usually a string. BizInstance already has a private Val(DataColumn) that turns empty into NULL and converts text by data type into dates, numbers, booleans or Base64 binary. I'll make Val internal and call it from AddColumns rather than duplicating the conversion. That way triggers and record writes cannot drift apart. Val returns null for empty text, so I should check how the trigger substitution renders null. A test should set a Decimal "40" against a "> 500" trigger and expect no message, then set it to "900" and expect the message.

Val's behaviour stays the same for writes; only its visibility widens.